In the loop that registers every type carrying SchemaAttribute, the variable called `schema` holds the attribute and a bare `o` holds the created Schema instance. This reads backwards and invites mistakes. The names should say what each value is, with behaviour unchanged.

At present the loop reads the SchemaAttribute off each type into a local named `schema`. It then creates the instance by full type name, casts it to Schema into `o`, and calls `set.Add(schema.JC, o)`. It works, but `schema.JC` looks like a property of the Schema object when it really comes from the attribute. Anyone editing here could easily reach for the wrong variable. I'll rename the attribute local to `attribute` and the created instance to `schema`, so the key reads as `attribute.JC` and the value as `schema`.

This is a rename only. The null check, the CreateInstance call, the cast and the Add key and value all stay as they are. The existing comments about needing a public parameterless constructor and about a duplicate JC throwing inside the static constructor still apply. No other code refers to these locals, so nothing else changes. Existing tests that look up schemas by jurisdiction code should still pass; no new test is needed.